The purchase-complete overlay controller is hard to read and maintain. Nearly every comparison, assignment and call carries a redundant cast: object references are cast to UnityEngine.Object before null checks, format arguments are boxed by hand, callbacks are wrapped in explicit delegate constructors, and the position maths detours through doubles and a variable that is always zero. I want the file tidied into ordinary, idiomatic C# that a reviewer can follow at a glance. Nothing the player sees or hears should change, including the singleton handling, texture loading, messages, share link, navigation or overlay placement.

Right now the controller works, but it is noisy. Awake, OnDestroy, buttonPressed, goToViewLocation, navigate and isInStore all cast both sides of each equality to UnityEngine.Object. The preview-image callback casts the lambda to Action<Texture2D>, writes its null check as a double negative, and casts the texture to Texture before assigning it. string.Format calls box their arguments to object. Coroutine and null assignments carry their own casts, and the upsell setup builds two Action<CellBase> locals only to pass them straight into Initialize.

Every one of these casts is redundant. The UnityEngine.Object casts are already there for the controller, the button fields, JigsawMenuManager and the Texture2D, so those types are probably UnityEngine.Object subclasses. If so, the compiler still picks Unity's overloaded == and != when I compare them directly, and the "destroyed object equals null" behaviour stays the same. I still need to confirm that OverlayController and JigsawMenuManager inherit from UnityEngine.Object, because the overload choice depends on that. Method groups convert implicitly to Action and Action<CellBase>, so this.navigate, this.OnMarqueeClicked and this.OnPackClicked can be passed directly. A yield return of a WaitForSeconds needs no object cast, and string.Format boxes its arguments on its own.

I considered rewriting the singleton checks with the ?. or ?? operators, or pattern matching, because they look shorter. I'm ruling that out. Those operators skip Unity's overloaded equality, and a destroyed instance would then look non-null. The plain == and != comparisons are the correct choice here.

Three spots need closer checking than the rest. In setButtonConfiguration, (Vector3)Vector2.zero and Vector3.zero are the same vector. In the show path, (Vector2)Vector3.zero and Vector2.zero are also identical. In calculateNewPosition, baseY is declared as 0.0f and only added to the result, so I can drop it. The expression currently promotes every term to double and then narrows back to float. Computing it in float instead can differ in the last bit for some canvas sizes. That is well below anything visible on an anchored position, and I accept it. The worked example in the comment, canvas 1000, spareHeight 200 and overlay 400, still gives 500 − 150 − 200 = 150.

Behaviour that must stay the same: a second Awake logs the warning and destroys its own GameObject. OnDestroy clears Instance only when it still points at this object. A null texture is never assigned. The location text still picks "Free Puzzles" or "My Puzzles" from IsFree. The share URL still ends in iid=1. The upsell is still created and initialized once, with GetRecommendedPacks(PuzzleType.PaidDownload, purchasedPack.ID, 6). Nothing else in the project should need to change, because the public and private signatures stay as they are.

A test should cover the parts where the refactor could slip. Create two controllers and check that the second is destroyed and Instance still points at the first. Destroy the duplicate and check that Instance is untouched, then destroy the original and check that Instance becomes null. Run the preview-image callback with a null texture and check that the RawImage's texture is unchanged. Check the formatted location text for a free pack and a paid pack, and check the share URL string. Check that calculateNewPosition returns y = 150 for the documented example, within a small float tolerance.